The WPF booking list shows no account, contra account or tax key for a posting. Every row receives the chart of accounts id and two callbacks that turn ids into display texts, but it ignores them, so those columns stay blank. The rows should show the account and contra account numbers the same way the WinForms booking list does, leaving the cell empty when there is no account. They should also show the tax key number valid at the posting's tax date in that chart. Without these columns the list cannot be used to check postings.

Right now the BuchungenListBuchungModel constructor only stores the posting and subscribes to its PropertyChanged. The chart id, the tax key callback and the account callback are accepted and then dropped, so the row has nothing to build the account and tax key texts from. The fix is to keep the three values in readonly fields and expose read-only Konto, Gegenkonto and Steuerschluessel properties that compute their text on each read. I prefer that over caching strings in the constructor, because the row already listens to the posting's changes. A computed property stays in step with the posting without extra bookkeeping.

Konto and Gegenkonto call the account callback with KontoId or GKontoId and false, but only when the id is above zero. Otherwise they return null, which matches the WinForms BuchungenListControl leaving the cell empty when a posting has no account. Steuerschluessel follows the same rule for SteuerschluesselId. It passes the tax date from BuchungBilanz.GetDatumBuchungSteuer and the stored chart id, so the number shown is the one valid on that date in the row's chart. Either callback may be null, for example in design or test use, so every call goes through a null-conditional and simply yields null. The four unnamed trailing arguments still go unused.

Whether BuchungBilanz_PropertyChanged also raises change notifications for the new property names still needs a look. Without that, a bound cell would not refresh when the posting's account changes. The XAML also needs columns bound to these properties. A test should check three things: an id of zero gives null without calling the callback, a positive id passes the exact id, false, tax date and chart id to the callback, and a missing callback gives null.